Battle abilities such as ChargedShotAbility move through their phases with bare integers like 1 and 3, and they set a delay field with the unclear name `ml`. This is hard to read and easy to get wrong. The ability code should say which phase it enters and what the delay means.

ChargedShotAbility uses SetState(1) to start animating once it has a live target. In OnFireAnimationEvent it spawns the instant bullet, assigns SPEED_1500 to `ml`, and calls SetState(3). Someone reading it has to know that 1 means animate and 3 means complete, and has to guess that `ml` is a completion delay in milliseconds. Some abilities already use STATE_COMPLETE, so named state constants appear to exist in the base class. The cleanest fix is to use STATE_ANIMATE and STATE_COMPLETE and to rename the field to CompletionDelayInMs on SimpleBattleAbility. I would not add local aliases in each ability.

The rename reaches every subclass that writes `ml`, including ones that set it and then go to AutoAttackAnimationPhase.READY, so all of them have to change together or the build breaks. I still need to check that STATE_ANIMATE equals 1 and STATE_COMPLETE equals 3, so behaviour stays the same. A test should confirm that the ability enters the animate state only when the target is alive. It should also confirm that after firing it reaches the complete state with a 1500 ms completion delay.